The sources folder in the project tree gets its caption and its "copy all table names" command text from the app's localized literals. The SydadexSQL editor is getting formula features, and after that work these references must still point to the right literals and keep compiling.

NodeSources gets its text in two places, both through the unqualified name Language.Literals. One is the CopyAllNamesCommand field, which reads CopyAllTablesNames. The other is the constructor, which reads Sources for Texto. Other files are moving to ValmeZo.Language.Literals and importing or naming ValmeZo types directly. With that, a bare "Language" probably no longer resolves to a single target from inside the View namespace. It could become ambiguous, or bind to some other Language, and either way the build breaks or picks up the wrong resource.

One option is to add an import or an alias. Instead I fully qualify the name as ValmeZo.Language.Literals. That is what the jobs node and the editor already do, so every reference states where it comes from, and a later import cannot change what it binds to. The behaviour stays the same: the same two literals and the same commands. The other tree nodes that still use bare Language.Literals need a look too. A successful build plus the folder caption still reading "Sources" covers it.